The TRICF box east-west disturbance marking code expects each module to have a chosen area that it can read and set under its own name. The module control does not offer this today, so that code cannot work with modules. The name should map onto the module's existing area, so that nothing has to be stored twice.

The module control already has a Bereich value, plus a separately held RasterBereich and RasterBereichNummer for the grid cell. The east-west disturbance and corner code (.7) refers to the module's area as Bereichsauswahl. Nothing on the control answers to that name. I want a plain pass-through property typed as BasisGestellZenlalio.Bereich that gets and sets Me.Bereich. Adding a second backing field would let the two values drift apart, and code elsewhere, such as the modulTRICF.Bereich assignment, already writes Bereich directly. Keeping one source means that writes through either name stay consistent.

RasterBereich must stay independent. It describes the grid cell, not the chosen area, so I won't alias it. The related renames probably need a check that they compile against the neighbour properties on GeneratorEinheitControl. A test should set Bereichsauswahl and read back Bereich, then set Bereich and read back Bereichsauswahl, and confirm that RasterBereich keeps its default of Normal.